Every test class in the Rhino test suite carries its own private copy of the same tolerant point comparer. It treats two points as equal when they are closer than 1e-6 and returns a constant hash. The copies are identical today, but nothing keeps them that way. If someone tunes the tolerance in one file, the suites quietly start judging geometry differently. Test classes also each write their own way of launching a tool and typing answers into it. I want one shared definition of point equality for every suite, with no change to what the existing assertions mean.

Right now this test class declares a nested `PointTol` class that implements `IEqualityComparer<Point3d>`. Its `Equals` returns true when `a.DistanceTo(b) < 1e-6`, and its `GetHashCode` always returns 0. The hole-punch tests use it to compare sorted hole centres from `Holes(...)` against expected grids, through the xUnit overload of `Assert.Equal` that takes a sequence and a comparer. The rebuild-curve test uses it for start and end points. The curve tests, the unfold tests and the object-tool tests each declare the same class, character for character.

The need is plain duplication. The test helper that every suite already shares is `Host`. The tests call `Host.Type`, `Host.Actions` and similar methods on it. So the comparer belongs there as a public nested type, and every call site becomes `new Host.PointTol()`. I could instead use a common base class for the test fixtures, but these classes are independent xUnit classes with their own constructors and output helpers. Forcing an inheritance chain on them just to share one comparer costs more than a qualified name. A static instance field would save the allocation, but it would make every call site read differently from what people are used to. Keeping the type and constructing it at each assertion means each site changes by only one qualifier.

The shared version has to keep both members exactly as they are. The 1e-6 threshold is what lets assertions such as the pitch-20 punch grid, the `(500,0,0)` unfold origin and the welded bounding box pass despite floating-point noise from Rhino's geometry kernel. Loosening it could let real mistakes pass, and tightening it could make passing tests flaky. The constant hash also matters. Tolerance equality is not transitive, so any hash derived from coordinates could put two points that count as "equal" into different buckets. Returning 0 keeps `Equals` as the only thing that decides. That is slow for big hash sets, but these assertions compare a handful of points in order, so it costs nothing here.

The same cleanup naturally takes in how tools are launched. In the other suites, `ToolRun.Run` and the local `Run` in the curve tests both spell out `Host.Behind(name, entry)` followed by `Host.Type(name, answers)`, and the former also logs the output. Those should go through a single `Host.Tool(log, name, entry, answers)`, with a null log where the caller never wrote one. That keeps the order of registering and typing in one place. `ToolRun.Run` still calls `Host.Actions(actions)` before it delegates. This file's own `Run` wrapper probably sits on top of one of those helpers and needs no edit here, but that is worth confirming.

Beyond this file, `Host` itself needs the new public nested comparer and the `Tool` method. Every other test file that still declares a private `PointTol` has to drop it. A leftover private copy would not cause a compile error, because it would simply shadow nothing and sit unused. But it would defeat the point, so I should search the whole test project for the class name.

No new test is really needed, because the existing assertions are the check. Every hole-grid and point assertion in this file should still pass unchanged, with the same expected values. That shows the shared comparer behaves the same as the old local one. If I want something explicit, a small test on `Host.PointTol` could pin the boundary behaviour. It would show that two points a little under 1e-6 apart compare equal, that points clearly farther apart do not, and that the hash is the same for any two points.